The straight-line alignments used by the alignment self-check menu and the municipal helper probably end too early now, so checks that sample stations along them, or pair them with a profile that reaches station 300, can fail for fixture reasons rather than real defects. Each straight fixture should run far enough along +Y to cover what its checks use.

Right now `BuildStraightAlignment` and `StraightAlignment` in the self-check menu build a straight line up +Y from the origin through zero-radius PIs at y = 100 and 200. The municipal `BuildStraightAlignment(length)` uses a single PI at `length` and documents it as the end of the line. The fixtures discard `FromPi`'s error text, so a fixture it rejects or builds too short shows up only as null or as a check failing for no clear reason. I suspect other changes affect how `FromPi` treats the final PI or how far the line extends, so these fixtures need one more collinear, zero-radius PI: at 300 in the menu fixtures, and at `length + 100` in the municipal one.

Adding a collinear point keeps the geometry straight and the start unchanged. It is a smaller change than loosening `FromPi`'s rules. I update the doc comments too, since the municipal one no longer holds that `length` marks the end. A test should check that each straight fixture builds without null. It should also check that stations up to the last one a check uses, such as 300 alongside the profile, map onto x = 0 along +Y.